The lane width of about 3.1667 units is typed as a literal throughout the game, in slightly different forms: 3.16666667f, 3.1666667f, 3.16666675f, 3f + .1666667f. Its half-width thresholds are typed the same way. These copies appear in the object spawner, player controller, bus controller and power-up spawner. If anyone changes the lane width, or mistypes one copy, coins, power-ups, buses and the player stop lining up on the same lane centres. I want one shared definition of the lane width that every place uses, with the current behaviour kept exactly as it is.

In the object spawner the lane width drives several things. It sets where the jetpack coin trail is placed per lane. When the trail changes lane, the step coin sits at the Mathf.Lerp midpoint of the old and new lane, times the width. The width also sets the left and right offsets of the side coins around pogoMidPosition and the random lane offset for the score-multiplier power-up. Last, it drives the snap of _pogoCoinsPosition.x. That snap sends x below minus half a lane to the left lane, x above half a lane to the right lane, and everything else to 0. Each of these uses 3.16666667f or 1.58333334f written out by hand. The player controller, bus controller and power-up spawner carry their own copies, and those copies are spelled differently. The player's lateral movement comment already warns that xDif, the lane step and the turningFactor divisor must stay equal, or lanes drift off their centres. That warning is really the argument for one definition.

I'm putting the width in the shared Common class as cLaneWidth. The half-width is computed as cLaneWidth / 2 rather than kept as a second constant, so the snap bounds can never disagree with the lane centres. A per-class private const would fix the spelling differences, but it keeps four places that have to agree. Reading the width at runtime from scene geometry is more than this needs. The value is a fixed design number, and a compile-time constant keeps the same float arithmetic we have now.

I need to keep the behaviour identical. The literals in the different files probably all round to the same single-precision float, and the same holds for the half-width literals. So the new constant should give the same positions. The snap comparisons stay strict. A value exactly at half the width still falls through to the centre lane, as it does today. The Lerp midpoint for the lane-change coin still lands half a lane off-centre. Negating the constant and dividing it by two keep their signs and results. In the spawner, x is still reset to 0 before the power-up is placed, so the lane offset stays relative to the centre.

The other uses have to change in the same step. In the player controller these are xDif in returnPositionX, both _targetPositionX steps, and the turningFactor divisor. The bus controller and power-up spawner snaps change too, or the point of one definition is lost. The comments that quote the numeric value stay true, because the value doesn't change. I'll reword the one in returnPositionX that spells out the old sum. After this, a search for 3.1666, 1.5833 and .1666667 across the project should still be done, to catch any copy outside these four files.

A test should pin down the snap shared by the spawner, bus and power-up code. Inputs just below minus half a lane, exactly at half a lane, and just above half a lane should map to minus the width, 0 and plus the width. Another test should check that a left or right input moves the player's target X by exactly one lane width, so it lands on the same x where coins and power-ups are placed. A third should check that the lane-change coin sits at half a lane width.